The dialog class in PriroZa carries clutter that makes it harder to read and review. It has an unused Android.Appwidget import. Several methods copy the dlg field into a local of the same name for no reason. The BitmapHelper call is written with a fully qualified namespace. The code should behave exactly as it does now, but read cleanly and match the rest of the project's ongoing tidy-up.

Show, the format-selection handler and the method guarded by `finished` each contain `var dlg = this.dlg;`. That local shadows the field and adds nothing. Show checks it for null and throws "No view found for LoadingDataView", and the handler calls Dismiss on it. Since none of these methods reassign the local, using the field directly is equivalent, unless something changes `this.dlg` partway through a method. That is probably not the case, but the later method still needs a quick check for its uses of dlg after the declaration. The `using Android.Appwidget` appears unused. Dropping it should compile, and the build will confirm that. The `PriroZa.Helpers.BitmapHelper` qualifier can shrink to `BitmapHelper` only if the Helpers namespace is already imported or otherwise in scope. The top of the file still needs a look for that.

The same kind of cleanup is going into sibling files: shortened Helpers references, a dropped `System.` prefix, two removed redundant locals and a cast, and an unused alias. I'm keeping this file consistent with that and changing no behaviour. There is nothing new to unit test. A successful build, plus a manual check that the dialog still shows and dismisses and that thumbnails still save, is enough.